The "All" patterns view in the shop lists every category, including clays, paints and ornaments. Those three already have their own selectors, so they show up twice. The "All" view should leave these categories out so each item appears only where it belongs.

Ornaments(Inventory) walks inv.Kategorie and only acts on the Ornaments category: it adds a Materialy_Ornament to each item and builds the lathe mesh and seam for it. Nothing in it tells a category apart as one with its own selector. The "All" patterns view therefore probably treats Glinki, Farby and Ornaments like any ordinary pattern category. The category object seems to carry a Specjalna flag for this. I set it here because this loop already visits every category during scene setup. I assign the flag for every category rather than only setting it to true on the three special ones, so each category ends with an explicit value. The existing ornament branch stays as it is, and the loop body just gets braces.

I still need to check that whatever builds the "All" list actually reads Specjalna. I also need to check that nothing else resets the flag after this runs. A test should show that Glinki, Farby and Ornaments end with Specjalna true and every other category false. It should also show that ornament meshes are still created as before.